The quick-key test only checks one path: a learnt skill on the first bar's third key, tapped in the field. Most of how players use quick keys goes untested. Nothing checks that the bars start hidden, that the quick button shows and hides them, that the emote window hides them, or that the second bar shows keys 6 and up. In the bag's quick-key set, nothing checks that a held key swaps with another key, that a key let go off the keys is cleared, or that the server keeps keys across re-entry. A short tap in that set should never pick up a key. Today it probably does.

The test today enters the field as a Mage and learns First Aid in the skill window. It puts the skill on key 2 with PutOnQuickKey(wnd, 1, 2) and taps m_QuickWnd1's third button. It then waits for the cast and hit shells and checks the heal. It never looks at whether the bars are shown, so it does not cover the toggle through m_QuickWndBtn or m_QuickEmotBtn. It uses only the first bar, so it never checks how a key index maps onto the second bar. It never opens the bag's QuickWndSet, where keys are rearranged by holding them.

I want this one test to follow a whole session. First it asserts that m_QuickWnd1 is hidden on entry, then shows and hides the bars with the quick button. The skill goes on key 6 instead of key 2. With seven keys, that should be m_QuickWnd2's m_QuickButton[1], and I check its m_nIcon against First Aid's icon from _MAGICDATA_. Opening the emote window should hide the bars, and the quick button brings them back. I run one frame before tapping the key, because the bar may still need a frame to update. The cast and heal checks stay as they are.

For the bag set, keys are picked up only after they are held, so my Drag helper needs a pause between press and drag. Sleeping around the whole Drag call would not work, because the wait has to fall inside the gesture. So I give Drag an optional hold time in seconds, defaulting to 0 so existing callers behave the same. It runs PlayerLoop for that long right after PRESS. In the test I first drag an item from a bag slot numbered 26 or higher onto set key 0. I then hold key 6 for 0.6 seconds and let it go over key 0. After closing the set, First Aid should sit on the first bar's key 0 and the item's icon on the second bar's second key.

I also need to check clearing and the short tap. Holding key 6 (now the item) and letting it go at a point inside the set but off the keys should clear it. A short tap on key 0 should carry nothing. QuickWndSet.OnButtonTap resets the focus and the drag, but it leaves m_bMove alone. The hold probably keeps running after a tap, so a key can be lifted a moment later with no drag at all. The fix is to clear m_bMove in OnButtonTap as well. In the test, I press and then tap key 0, let 0.6 seconds pass, and count the set's EZUIButtons. The count should be 16: the keys plus the close button. A carried key would add one more.

The test should also cover keys being kept by the server and not just in memory. I go through the system window's BtnChangeCharacter and wait for the title task. Then I log in again, reselect the character, and wait for the new status object. I show the bars and check that First Aid is still on m_QuickWnd1's key 0 and that the second bar's second key is gone. The doc comment has to describe this longer flow.

The tutorial test's first-skill step should also assert that key 0 is shown on m_QuickWnd1, since learning the first skill there should bring the bars up. Together these checks cover bar visibility, bar-to-index mapping, swapping, clearing, the short-tap fix, and persistence through the server.